This event main screen no longer matches the names the rest of the UI code uses, so it has to be brought back in line. Its lives top bar is set up with a loot-box currency instead of the player's lives. It refers to the story level type where other screens use the main level type. Its photo wall redirection type path is out of date, and its no-internet handling uses callback and token names the handler no longer takes. I want the screen to show the life counter, start the right levels, and use the current names.

Right now the screen initialises `EventMain.topbarLife` with `CurrencyType.RandLootBoxLost`. That is plainly the wrong counter for a lives slot, and another screen sets up its life top bar with `CurrencyType.Life`. The start-button path uses `LevelType.Story` for the level selector and for `HasNextLevel` and `LoadNextLevel`. Other screens use `LevelType.Main` for the main level line, so this screen probably can no longer resolve `Story`, or at best sends the player into a level type nothing else uses. The cause looks like the same thing in each case: enum members and APIs were renamed elsewhere and this file kept the old names.

My fix is to point each reference at the name the rest of the code now uses. I won't add aliases or keep the old enum members alive. The currency becomes `CurrencyType.Life`. All three `LevelType` uses become `LevelType.Main` together, because the selector, the has-next check and the load call must agree on a single level type. If only some of them changed, the button could report a next level and then load a different line.

The photo wall redirection type moves to `UserInterface.Screens.PhotoWall.PhotoWallRedirection`. It has to change in two places that must match: the generic argument to `SetComplete` in `SetRedirections`, and the parameter type of `HandlePhotoWallRedirection`. If they drift apart, the handler won't bind. I still need to check that this fully qualified path is where the type actually lives now.

`NoInternetHandler.HandleNoInternet` needs the most care. The screen currently passes `onConnectionRestored`, `onUserLeft`, `onEventEnded: null` and `token`. I'll rename these to `onSuccess`, `onFail` and `cancellationToken`, and drop the `onEventEnded` argument. Since it was passed as null, leaving it out shouldn't change behaviour here, but I should confirm the handler has no required parameter for that case. The failure callback's body must stay exactly as it is: it sets `canFocusIn` to false before `StartHideAnimation` so the screen can't reopen while it is being removed, and it re-enables `btnHome`. The success callback still only re-enables `btnHome`. The `Manhattan.Geom` using looks unused, so I'll remove it, and I'll rebuild to confirm nothing depended on it.

For testing, I'd check three things. First, opening the screen puts a life counter in the top bar. Second, with the level selector enabled it opens on main levels, and with it disabled the start button loads the next main level only when one exists. Third, simulating lost connectivity should re-enable home on recovery, and on failure it should hide the screen without a later focus-in bringing it back. A redirect to the photo wall should still reach `showPhotoWall` with the redirection's parameters.